In the traffic exit-choice logic, the saved copy of the available exits is named `heading0`. That reads like a direction, but it is really a bitmask of every allowed exit. Give it a name that says what it holds so the dead-end filtering is easier to follow, with no change in behavior.

The code first returns early if only one exit bit is set in `choices`. After that it keeps a copy of the mask in `heading0`. It then goes through the four directions, skips any bit that is not in that copy, and drops dead-end exits from `choices` with a 75% chance (when `Random.value < 0.75f`). If that leaves `choices` at zero, it puts the saved mask back so a way out remains. The name `heading0` suggests a single heading or a starting direction. A reader could easily think it holds one direction rather than a set of bits, which hides why it is used both to pick which directions to check and as the fallback.

I'm renaming it to `allChoices`, which says it is the full, unfiltered set of exits, and updating its three uses: the declaration, the bit test in the loop, and the restore when `choices == 0`. Nothing else changes. The comments already explain the 75% drop and the restore step, so they stay as they are. I only need to make sure no other use of the old name was missed, and the build will catch any I did miss. No new test is needed, though existing tests on exit selection should still pass unchanged.